The fade code in TimingButton is hard to follow because its names contradict what it does. The local that drives the blank shell's alpha is called `realGreyAlpha`, although the comment says positive alpha fades toward the blank shell. `AddAlphaLoop` takes its alpha level in a parameter named `pos`, and `Updatealpha` is cased unlike the other update methods. I want names that match what each piece does, with no change to behaviour. Anyone calling the public update method must use its corrected name.

Right now the fade schedule is built from `AddAlphaLoop(float pos, int loop)` calls. Each one stores the first argument as an `Alpha` value at `Delay_Time + loop * 2`. The comment above the calls says 0 is visible, +1 fades toward the blank shell and -1 fades toward the grey shell. In the colour refresh, when `alpha > 0.0f` the code sets a variable named `realGreyAlpha` to `perc * shell` and applies it to `buttonControl[2]`. When alpha is negative it fills `greyAlpha`, which goes to `buttonControl[1]`. So the "grey" name sits on the blank shell's value, which reads as a bug even though it isn't one. The `pos` parameter looks copied from the position-adding method just above it, and `Updatealpha` stands out next to `UpdatePosition`.

I'm only renaming. `realGreyAlpha` becomes `blankAlpha`, since it pairs with the positive, blank-shell branch. The parameter becomes `alphaLevel`, because it is a level from -1 to 1, not a position. `Updatealpha` becomes `UpdateAlpha`, and I'll fix the comment that says entries must stay in time order for it. I'm deliberately not reordering the controls or swapping which branch feeds which control. That would change what players see, and the goal is to make the names agree with the current behaviour.

`UpdateAlpha` is public, so any other code that calls `Updatealpha` has to be updated in the same pass. I still need to search the project for such callers, and for any reflection or string-based lookups of the old name. The call inside this class's per-frame update is the obvious one. Since behaviour should be identical, a test should check that positive alpha raises only `buttonControl[2]`'s alpha and negative alpha raises only `buttonControl[1]`'s. At zero both should stay at 0.